When the initial data model arrives with some of its JSON string fields unset, mapping it to the DTO fails. This happens for the section IDs, sections setup, restaurant params, courses, measurement units and PDA rest actions. The conversion should handle missing payloads gracefully. Absent lists should become empty, and absent restaurant params should become null. That way clients that omit optional sections can still load their initial data.

The extension method maps an initial data model to its DTO. It copies the scalar fields directly and runs each JSON-bearing string property through JsonSerializer.Deserialize. Those properties are SectionIDList, SectionsSetupList, RestaurantParams, CoursesList, MeasurementUnitList and PdaRestActionsList. JsonSerializer.Deserialize throws an ArgumentNullException when handed a null string. So any model where one of these columns or fields was never populated makes the whole conversion throw, even though the rest of the data is fine.

The simplest fix is to coalesce each input to a literal JSON document before deserializing. For the list-typed properties I use "[]", so consumers get an empty list rather than null and don't need extra null checks when iterating. For RestaurantParams, which is a single object, I use "null". That deserializes to a null RestaurantParamsDto, which keeps the existing meaning of "no params" without my inventing a default object. I prefer this over wrapping each call in a conditional because it keeps the initializer compact and sends every case through the same serializer path. An empty string or malformed JSON would still throw. That is outside this change, and callers probably should look at whether empty strings occur too. A test should build a model with all six fields null and assert that the conversion succeeds. It should check that each list comes back empty and that RestaurantParams is null. A second test should confirm that populated fields still deserialize as before.